In the Juggler scene, the first two jugglers do not keep their patterns going once three or four props are in play. With the flight times the juggling states use by default, a prop comes down before the catching hand is ready for it: the hand is still holding or throwing that beat's prop, or is between beats. The prop then waits at the catcher instead of being caught and thrown on time. Three- and four-prop juggling should alternate throws cleanly between the hands and catch every prop, for both the ball juggler and the club juggler.

The scene setup registers each juggler's states with a configure callback. For three and four props, Juggler01 gets only Balls and J and Juggler02 gets only Clubs and J, so JUGJuggler01Juggling3Balls, JUGJuggler01Juggling4Balls and their club counterparts run with the timing defaults in their own code. As I understand those defaults, in the three-prop state the airtime is 0.5 s and the left hand reads its next throw time before the right hand has set it. In the four-prop state the left flight is 0.4 s, which lands a prop at the moment the right hand throws. In both cases a prop reaches a hand that is not yet free to take it, so it waits at the catcher. The rule is that a prop must land after the catching hand's throw for that beat has left it, and before that hand's next throw.

I would rather not change the state classes, because the five-prop and trick states and the other jugglers depend on them. Instead I will tune the flight times where the scene wires each state, which is also where the tap arrow and managers are already set. For three props I set airTime to 0.75 f. For four I set leftAireTime to 0.6 f. That field name is spelled oddly, but it is the one the state exposes. I will apply the same values to the club states, since their timing logic appears to mirror the ball states, though I still need to check that those fields exist on the club classes. A short comment will record the landing rule and why the defaults fail.

The tests should play the scene, serve the balls, and crossfade into Juggling3Balls. They should check that throws alternate between the right and left hands, and that nothing is logged as a missing catcher, as not ready, or as arriving "when expecting" a different prop. The same checks should cover four props and the club juggler.